The posy request senders pass raw numeric casts such as (ProtocolMsgID)2088 to MessageSender.SendRequest instead of the named ProtocolMsgID members. The same is true of the compose, change and wear requests and of many sibling request senders. Nobody reading the code can tell which request and response are paired. A typo in a number would go unnoticed. Searching for a message by name misses these call sites. Every sender should refer to its request and response ids by their protocol names, and what goes over the wire should stay exactly as it is.

Right now each posy sender builds its message with MessageSender.SendRequest and two integer casts. Compose uses 2088/2089, change uses 2090/2091, and wear uses 2092/2093. The enum values are correct, but the literals hide which enum members they are, so the pairing between request and response is opaque. The cause is simply that the enum was never referenced by name at these call sites, even though ProtocolMsgID already has members for them.

I'll replace each cast with the matching enum member: MSGID_ZONE_POSYCOMPOSE_REQUEST/RESPONSE, MSGID_ZONE_POSYCHANGE_REQUEST/RESPONSE, and MSGID_ZONE_WEARPOSY_REQUEST/RESPONSE. I could add local constants or a lookup table instead, but the enum is already the type SendRequest takes, so naming its members directly is the least indirection. Request construction and field assignment stay as they are.

The one real risk is a mismatch. I need to check that each named member carries exactly the integer it replaces, for example that MSGID_ZONE_POSYCOMPOSE_REQUEST is 2088 and its response is 2089. If an adjacent member were picked by mistake, the client would send the wrong id or wait on the wrong reply. The same sweep covers other senders: relogin, anabasis sweep, equip refine, trinket exchange, qualifying info, achievement reward, grave, best-hero and activity rank. The login-other-info notify goes through CreateMsg with a single id. Some comments in those files still quote raw numbers, and they probably deserve a look. For tests, I'd assert that each sender produces a message whose command id and expected response id equal the original integers. That pins down the wire behaviour as unchanged.